The Tatra100 (162) and Tesla100 (031) instrument bases, and the Roxo base (161), refer to members of several shared audiology enums that these enums do not define. Examples are fitting formulas such as Gentle, Linear and PedsAAA, and aid states such as ChargerOn and PRE. Any lookup of such a name fails today, so these families cannot use the values they depend on. Every name these bases use should exist in its enum, with a stable number that does not clash with any existing member. Existing members must keep their numbers.

Right now these enums stop at the members the HIA instrument base (041) already needed. The enum ending in Adult stops at 66. The one ending in WideDynamicRangeCompression stops at 30. AidStateEnum ends at production = 21. The enum with Back_Coupler_Gain ends at Full = 4. The FineTuneing enum ends at 3, the one with CouplerGain and RECD ends at 13, and the experience-level enum ends at HighExperience = 8. ExperienceManagerChangeType ends at Off = 5. The Tatra100, Tesla100 and Roxo bases name members that are not in these lists. Examples are Semi, Level and Fitting, ChargerOn and NotConnectedOrInProductID, DMC, REAR and RealEarCanal, and Class1, Class2 and TargetFormulaUpdateWithDirectionalityChange. A name that is not declared cannot resolve, so code in those bases that depends on these values has nothing to bind to.

No file gives the numbers of these members. I know only their names and which base uses them. I will follow the pattern the file already uses for the HIA (041) additions. Each group gets a comment saying which base names it and that its numbers are not known. The members take the next free integers after the current last member of each enum. I could instead map the unknown names onto nearby existing members, or treat them as unrecognised at the lookup site. Both would silently merge distinct meanings. Linear as a fitting formula is not Adult, and ChargerOn is not Ready. Each would also need special handling wherever the value is read. Appending real members keeps every name distinct and lets the bases refer to them directly.

Edge cases come from the numbering and the names. Every new value must be above the current maximum so that no existing member changes its number. Persisted or transmitted values of the old members would otherwise shift meaning. Within each enum, names must be unique. Full and Linear appear in more than one enum, but each enum has its own scope, so that is fine. The experience-level enum gains an Off even though ExperienceManagerChangeType already has one, which is again a separate enum. Casing matters too. DEFAULT and INPUT_RESPONSE are spelled exactly as the base uses them, in case the lookup is by name and case-sensitive. Where two comment groups for the same base follow each other, as with Level and Fitting, or Modified and Off, the duplicate comments are only redundant. I will not change any value because of them.

This file is not the only place that needs the change. Sibling enums in other files get the same treatment in the same way. These include a second fitting-related enum, the environment enum, an engineering parameter enum, a save-mode enum and the flags enum whose values are powers of two. That flags enum's new members must continue the doubling, so they do not overlap existing bits. The new Tatra model adapter and related code presumably depend on some of these names. I still need to check which references each base actually makes, so nothing is missed.

I should also check whether any switch over these enums treats the old last member as a range bound, or uses a default branch that would now catch the new values silently. That code probably deserves a look, but the enums themselves do not need anything more.

A test should pin down four things. Every existing member keeps its current value. Every new name parses to its own member. No two members within an enum share a value. In the flags enum, each new value is a single bit distinct from all earlier bits.